The print layout kept for each shape size does not build against the current components. It calls helpers, report functions and item interfaces that the project no longer provides, so a shape size's paper, header and footer heights and item lists cannot be loaded or saved. I want the layout to work with what the components offer today. Paper and heights must read back from a stored node. A height that cannot be parsed must be reported while the old value is kept. An unsupported file version must be reported rather than silently ignored.

This class merges a default layout into its three item lists, copies itself to another layout, and writes and reads an XML node. For version 1 it writes paper_id, header_height and footer_height, where a height is written only when it differs from 10.0. It then writes the three item lists and stamps file_format_major_version once the node has any content. On load it walks the node's attributes and child elements. Heights are parsed with the invariant culture, unknown names produce warnings, and an unknown major version produces an error. The method still returns true in that case. I keep all of that behaviour. The problem is that almost every call goes through names the project does not have. These include a Utility namespace with an odd spelling, ScalarExtension, NumberExtension, SetAttributeEx, GetAttributeAsInt32, LocalName(), FileReportProvider with numbered warning and error types, ITextPrintItem, and item collections that are enumerated directly.

So the work is mostly a retargeting. Attribute writing and reading move to the plain XElement API: SetAttributeValue, attribute.Value, Name.LocalName and double.TryParse with the same NumberStyles.Float and invariant format. The version attribute is read with ReadAttributeInt from Lanvemex.Components.Core. Reports go to FileReport.AddWarning and FileReport.AddError with named types: AttributeUnknown, ElementNameUnknown, AttributeHasInvalidValue and VersionUnsupported. They are keyed by the node's local name and the attribute or element name, because the old calls passed a file name and line numbers that these helpers cannot supply. The version to write comes from schema.GetVersion, which needs a new ShapeSizeLayout member on the version enum, instead of from the schema's file format major version. This matches how the other layouts pick their version. The text item interface is IPrintItemText, and the lists are walked through their Items property. IPageNoPrintItem has to exist as an interface so the page number check in the merge still compiles. The item lists' Save now takes a ready XElement instead of a name.

I considered adding thin extension methods under the old names so the body could stay as it is. I don't want a second layer of helpers that nothing else uses, though, and the direct BCL calls say exactly what happens.

A few edge cases need care. SetAttributeValue with a null value removes the attribute, while an empty string writes an empty one. That changes the reasoning in the final "no attributes returns null" branch: it is now reached only when paper_id is null and nothing else was written, and the comment should say so. The 10.0 comparison becomes an exact double.Equals. The old helper probably allowed a tolerance, so a height very close to 10.0 may now be written out, which is harmless. The merge loops must still iterate over a snapshot of Items, via ToList, because Remove runs inside the loop.

Whatever the current Save does for versions other than 1 presumably still builds its message and exception through small LocalizedString and FileReportException helpers. Those need to exist for the file to compile, so that still needs a look.

A test should construct the presenter with a null shape size and load a version 1 node with paper_id "A3", header_height "12.5" and footer_height "8". It should check all three values and that no errors are recorded. A second case should set the header height to 3, load "high", and assert that the height stays 3 and AttributeHasInvalidValue is reported. Loading version 2 should return true, leave the height alone, and report VersionUnsupported. Save and list loading are harder to test there, because they reach item types that may not load on every runtime.